Several names in the job code no longer describe what they do. The reset routine for placement hooks is still called after planting, even though every job that uses placement hooks calls it. Some region labels and a transfer flag are misleading too. Rename these so readers aren't misled. Behaviour stays the same.

In the job lifecycle, a job's flag is checked at three points: when it starts as _current, when it times out, and when it ends and its end line is recorded. At each point, if job.UsesPlacementHooks is set, ClearPlantHooks is called. The flag is about placement in general, and the comment next to the hooked fields (_aim, _snapTargetCenter, _preSnap, _placedPos) already describes them as the aim, snap and click values the placement hooks read. So the method name is the one stale piece. I'm renaming it to ClearPlacementHooks rather than adding a wrapper, so there aren't two names for a single reset.

The same pass also renames the TransferRadius field on the transfer record to LimitDistance. It relabels regions that had drifted from their contents, such as the ground-normal field refs that sat under "Catch-up limiter". GuiOpenError now builds its text from GuiOpenDetail instead of an inline string. Every call site of the old names still needs a search, because a leftover reference breaks the build. For tests, it's enough to confirm that placement state is still cleared at start, on timeout and at end.